The Chart component's public methods have opaque two-letter names (lu, lx, lw, ly, lz, ma, mb), so callers such as GameController and the menu tests are hard to read and easy to get wrong. Give them descriptive names that say what they do, matching the readable naming other components like Musica are moving to, with behaviour unchanged.

Chart loads a song's chart from the file menuMus saves for each style into the linhas list. Callers then read it through lu to load, lx for the row count, lw for a cell (column 0 hit time, 1 hold length, 2 lane, 3 star-power flag), ly for the end time, lz for the title, ma for whether loading finished and mb for whether it failed. The names carry no meaning, and GameController's spawn loop is full of chart.lw and chart.lx calls whose purpose readers have to look up. I am renaming them to Load, GetRowCount, GetCell, GetEndTime, GetTitle, IsLoaded and HasFailed. Bodies, parameters and return types stay exactly as they are, so only the names change.

Because these are public, every caller has to follow. GameController's start-up and update loop and the MenuTests assertion on ma need updating, and I still need to search the rest of the project for other uses of these names. The renames in Musica, BannerAd, FileNameResolver and ScoreStore belong with this. The existing test that a downloaded song's chart loads and the clock passes 2 seconds should pass unchanged apart from the new names.